In the thumbnail plugin, the dictionary returned by `table.GetAttributedParts` is stored in a local variable called `date_dict`, in the setup code and again in the quick-search click handler. The name is misleading. In setup the dictionary holds every picture part, including the filename. In the quick search it holds the date, latitude and longitude parts, not only the date. Readers may think it only carries date information. The local should get a name that says what it holds, with no change in behaviour, so the code is easier to follow and maintain.

Right now the setup code calls `table.GetAttributedParts(DBAttrType.PICTURE)` and stores the result in `date_dict`. It uses it to check for `PICTURE_FILENAME`, which enables or disables `tool` and `vsb` and sets `pct_name`. It uses it again to check `PICTURE_DATETIME`, `PICTURE_LATITUDE` and `PICTURE_LONGITUDE`, which enables or disables the keyword box and the quick button. In `tsBtnQuick_Click`, a second local also named `date_dict` holds the parts for date, latitude and longitude, and the code loops over it to build a SELECT against the table fields. In both places the dictionary maps attribute types to column names, and it is never just dates. The name is simply wrong, and it makes the filename lookup read strangely.

I'm renaming both locals to `parts`, which matches the method name `GetAttributedParts` and fits both uses. A richer name is another option, for example one tied to the attribute mask. It doesn't work well here because the two scopes request different masks, and one neutral name reads fine in both. Both variables are method-local, so nothing outside these two methods refers to them. Every use must be updated inside each scope: the `ContainsKey` checks, the `pct_name` indexer, and the `foreach` in the click handler. Missing one would not compile, so the compiler catches any slip.

Behaviour does not change. The calls, masks, conditions and query building all stay as they are. There are no edge cases beyond making sure the new name doesn't shadow or collide with a field or another local in these methods. That is worth a quick look at the class, since a field named `parts` would be a confusing overlap even though the local would win. A test doesn't need to pin anything new. Existing behaviour, such as controls disabling when the filename or the date/location parts are missing, should still hold.